Reading the UZIVATEL property on this Nordavan table throws InvalidCastException whenever the stored column value is DBNull or any non-string type. It should read like the other string columns do, so that rows with a null user value load without crashing.

Today the UZIVATEL getter does a direct (string) cast on GetColumnValue("UZIVATEL"). The doc comment itself says why that is fragile: the cast only works when the value is already a string or null, so a database null (DBNull) or any other type blows up with InvalidCastException. The other string columns go through ToStringValue. That is the conversion path everything else trusts for nulls, so I am switching the getter to GetColumnValue("UZIVATEL").ToStringValue() rather than writing a local DBNull check or a try/cast. That keeps this column consistent with its neighbours.

The setter still uses ToValue instead of ToDBValue. I am leaving it alone because this task is only about reading. The summary comment needs rewriting so it describes the new read behaviour and still notes the setter difference. A test should read UZIVATEL when the stored value is DBNull and confirm it does not throw, returning whatever ToStringValue gives for null. It should also check that a normal string value comes back unchanged.